The relation grid's field dropdown piles up duplicate entries every time the available field descriptions are set again, because old entries are never dropped. The relation grid also stays disabled after the Excel relation table is rebuilt, so users cannot edit the mappings.

The description setter (called from tests as SetDesDescriptions) clears m_listDesDescriptions and refills it. Inside a BeginUpdate block it then calls AddRange on repositoryItemComboBox1.Items, but it never clears those items first. The backing list is correct, while the combo's items grow by a full copy on every call. The fix is to clear the combo items inside the same BeginUpdate block, right after BeginUpdate, so the combo exactly mirrors strDess. A test should set descriptions after they were already populated and check that the items equal exactly the new pair, in order.

Separately, gridControl_Relation starts disabled. Re构建Excel关系表 rebuilds m_dtExcelRelation but never turns the grid on. I enable it after the row-building loop, inside the try. That way a failure that lands in the catch leaves it disabled rather than open on a half-built table. Tests should assert the grid is disabled before the rebuild and enabled after it.